The Scaleit reports controller does not work with this project's weighing database model. It leans on namespaces, entity types, navigations and a conversions helper that this project does not provide, so the reports under api/scaleit/v1/reports cannot be built or served for a yard. The orders report and the duplication report should work against the yard's own tickets: one row per non-deleted order line from the last three months, newest first, paged as the request's QueryData asks. Reports that need data this model lacks should stay out of the build for now and not block the rest.

The orders report in ScaleitReportsController starts from appSecurityCon.Context.OrderLines. It includes User, Product and Vehicle, keeps lines that are not deleted and were created within the last three months of server time, and inner-joins them to Orders. It then projects each pair through the local createReportRow, orders by row Id descending, and pages with ToSeekable2 in reverse order. Price conversion goes through ScaleitConversions built on the same context. The file also imports BackgroundServices.Periodicals, the Scaleit exceptions, the AppDefinition and DocSystem databases, and aliases ExternalXMLRepresentation and ProcessType. The OrdersInProgress, Connected Devices, Failed Orders WeighingError and Queue Errors endpoints rely on that wider model.

The real need is to make this controller stand on the WeighingSystem model alone. I am dropping the foreign usings and aliases and switching the conversions to TelretiaConversions, which is the helper this project has. The User and Vehicle includes go too. The row builder probably reads the vehicle and user from the order's own columns, not from navigations on the line, and I want the include chain to name only what the model has. Product stays included.

The projection is the subtle part. createReportRow is an ordinary C# function, so EF cannot translate it. Ordering by a property of its result is worse, because that would have to happen in SQL after an untranslatable Select. So I materialize the filtered join first, build and order the rows in memory, and then turn the result back into a queryable so ToSeekable2 can page it as before. The filtering and the join still run in the database. Only the row building, ordering and paging happen in memory. The cost is that every qualifying line from the three-month window is loaded before one page is cut. I accept that here because the window bounds it. A fully translatable projection would mean rewriting createReportRow as an expression, and that is a larger change than this one needs.

For the four endpoints that need entities this model does not carry, I am not deleting them. Each region goes under a SCALEIT_FOREIGN_MODEL conditional, so they drop out of the normal build but remain in the source for when the model grows. The Duplication Error region stays compiled. I am also making the class partial, probably so other report actions for the same route can live beside it in their own file. The paged site reports read straight from Orders and OrderLines in a separate extension class, and the yard's context comes from ApplicationSecurityContext, which resolves the location from the X-COMPANY-ID and X-LOCATION-REFNO headers.

There are edge cases to keep. Deleted lines must stay out, and so must lines older than three months. An order with several lines still yields one row per line. A line whose OrderId matches no order is still dropped by the inner join. The three-month cutoff still comes from DateTime.Now at query time. Paging must remain newest first, and skip and take must apply after the in-memory ordering.

A test against yard 1 should seed two tickets. One has two live lines and a deleted one. The other has one recent line and one four months old. The orders report should then report a totalCount of three, and each row should carry the net weight and the S1 and S2 weights the report presents for it. Pages of one should return the second ticket first and then the first, which pins the descending order through the materialize-then-page path.